Across the calendar data library, many local variable names say the wrong thing about what they hold. A data adapter is called `myCommand`. Strings holding UPDATE and DELETE statements are called `selectString`. A local writer carries a field-style `m_` prefix. Loop items and temporaries go by `tmp`, `altmp` or `xdate`. This makes the sync and database code harder to read and review, and it invites mistakes when someone edits it later. I want these locals given names that match their type and purpose, with no change to what the code does or what SQL it sends.

The code is correct as it stands; the problem is only in naming. In the method that saves an appointment, the list returned by `appointment.GetExceptions()` is held in `altmp` and then passed by `ref` to `ProcessAppointmentExceptions`. Inside that method the parameter is already called `alExceptions`, and each item is iterated as `tmp` and then read field by field across roughly fifty lines of `AppendTextParameter` and `AppendFormat` calls. Reading `tmp.RecEndDate` fifty lines in gives no hint that it is one exception occurrence of a recurring appointment.

The two delete-marking methods for contacts and appointments build "Update Tbl_Contact Set RecordDeletedGMT" and "Update Tbl_Appointment ..." statements. The appointment one also builds a "DELETE FROM Tbl_AppointmentExceptions" statement, and all of these sit in a variable named `selectString`. That actively misleads anyone scanning for where rows are changed. I'll call it `sqlString`. The query helper near the end does run a real select, so its `selectString` keeps its name. Its `OleDbDataAdapter` is named `myCommand`, though, and that is confusing next to the real `OleDbCommand` objects elsewhere in the same file, so it becomes `myAdapter`. In `LogStep`, `m_streamWriter` is a plain local, so I'll drop the member prefix and call it `streamWriter`. The caller-side `altmp` becomes `alExceptions` to match the parameter it feeds, and the loop variable becomes `exceptionItem`.

I'm choosing local renames and nothing broader. This code also suggests other work: extracting the long column list into a helper, moving the date literals into parameters, or wrapping the connections in `using`. Each of those would change what the code does, or at least the SQL text it produces. That deserves its own review. Keeping this pass to names means the emitted strings, the parameter order and the exception handling stay identical. The change then stays easy to check by reading it.

The same cleanup applies in the sibling files of the library. Three Boolean `DataColumn`s named `myColumn`, `myColumn1` and `myColumn2` get names after the flags they carry. A `MyCommand` adapter becomes `MyAdapter`. The purge cutoff `xdate` becomes `purgeBefore`. `getAttendees`, which actually holds a rights query, becomes `strSQL`. The misspelled `SynDateTime` becomes `SyncDateTime`. A catch variable named `OleDBException` is really a general `Exception`, so it becomes `ex`. I'll apply each rename to every use in its scope, including the `ref` argument and the `Fill` and `Columns.Add` calls.

The edge cases are collisions and missed references. Giving the caller's local the same name as the callee's parameter is fine, since they live in different methods. In the first method, though, I still need to make sure nothing else in scope is already called `alExceptions`. Inside `ProcessAppointmentExceptions`, `exceptionItem` must not clash with any other local there. A missed occurrence of an old name would fail to compile rather than change behavior, so the compiler covers most of the risk. The string literals themselves, including column order, the `#` date delimiters and the `CultureInfo.InvariantCulture` formatting, must come through character for character.

Because nothing should behave differently, the test that matters is sameness. Whatever tests exist around saving appointments with exceptions, marking contacts and appointments deleted, and loading contacts should still pass unchanged. Ideally one check would capture the SQL text and parameter list that `ProcessAppointmentExceptions` produces for a sample exception and compare it against the current output. That would pin down that the long block still reads the same properties in the same order.